In the card-flip memory game, the card whose show order equals the number of entries in the card background colour table is drawn with a white background. When it has no icon, its symbol is also white. The last colour in the table is never used. Every order from 1 up to the table length should get its own table colour, and only orders beyond the table should fall back to white.

Both places that pick a colour from CardFlipGameDataClass.CARD_BG_COLOR use the same check. One is the Symbol setter, which tints symbolSp when the icon resolves to "icon_default". The other sets bgTex.color alongside IsMatched. Each index is `showOrder - 1`, so orders are treated as 1-based. The guard, though, is `showOrder < CARD_BG_COLOR.Length`, so order Length fails it and falls back to Color.white even though index Length - 1 is valid. The comments say this outright, and the second comment describes it as a shared rule rather than a bug. This is an off-by-one: the comparison was written as if the index were the order itself, not order minus one.

The fix is to make both comparisons `<=` so the highest valid order maps to the last entry. Both comments need rewording to say that only orders above Length fall back to white. I am keeping the ternary form rather than clamping the index, because white for out-of-range orders is the intended fallback. An order of 0 would still index -1 and throw; whether callers ever pass 0 probably still needs a look. A test should check that order 1 gets the first colour, order Length gets the last colour, and order Length + 1 gets white, for both the symbol and the background.